In the GPS decoding inside FastPhotoRenamer.Objects, the local variables holding the decoded latitude and longitude strings have muddled names. One is "latlat" and the other is "latlong". The second reads as if it held latitude when it actually holds longitude. Please rename them so each clearly says what it holds. Behaviour must stay exactly the same; the goal is to make the code easier to read and harder to misuse.

Right now the method reads GPS property items from vImage. Item 0x0002 goes through DecodeRational64u into a local called latlat, and item 0x0004 goes into one called latlong. Both values are then stored in retObj.latitude and retObj.longitude and passed to Location.DegreesStringToDouble. The name latlong is the real trap: at a glance it looks like latitude, so the next person to edit this code could easily pass it to the wrong field. Calling them latitude and longitude matches the retObj fields they feed and mirrors the naming already used for latNorthSouth and longEastWest.

This is only a rename inside one method, so the only thing to check is that every use is updated. That means the assignments to retObj.latitude and retObj.longitude and both DegreesStringToDouble calls. The new names don't collide with anything, because the fields are always reached through retObj. The sign flips for "S" and "W" stay the same. There is nothing new for a test to cover. An existing test would probably confirm that a photo with southern and western coordinates still yields negative latitudeDecimal and longitudeDecimal, and raw strings identical to before.